When the COM port is closed and communication is switched off, the app only shows the "no COM access" warning and leaves polling running. The Modbus polling and this form's timer should stop on that path too, so a dead port isn't polled.

Right now ModBusMaster_ComunicationOff checks F1.serialPort1.IsOpen. If the port is open and F1.timer1 is enabled, it stops both F1.timer1 and this form's timer1. If the port is closed, it only shows Message_No_COM_Access, and the comment says the timers are left as they are. So if polling was running when the port dropped, F1.timer1 keeps firing against a port that can't answer. This form's timer1 also keeps going, even though the user has asked to switch communication off.

In the else branch I'll stop F1.timer1 and timer1 before the MessageBox. The warning is modal, so stopping first keeps ticks from running while it is up. I'll call Stop() unconditionally instead of reusing the Enabled guard, because Stop() on an already stopped timer is harmless. The comment needs updating to match.

The sibling forms have the same method. Their closed-port branch should stop F1.timer1 as well, and each comment needs fixing. One of those forms deliberately keeps its own timer1 running for the file flags, so there I stop only F1.timer1.

A test should pin down that after ComunicationOff with the port closed, both timers end up disabled and the warning still appears.